There is no test yet for the missile bunker pickup. Shelling the missile bunker should give the player a missile, and the HUD should show "Missiles: 1". Firing it with Fire2 at a CPU turret the player is aimed at should destroy that turret and credit the kill. With no missile held, Fire2 should do nothing. This behaviour needs a regression check.

The player tests drive a whole game through StandIn. Shelling the missile bunker seems to add to Player.missilesHeld, and Fire2 launches an object named "missilePlayer" along the turret's facing. The level setup also needs to spawn the missile and mega-health bunkers from bonusBunkers[4] and [5], so that a "Missile-bunker" exists to find. Nothing covers the whole chain yet.

The test should first press Fire2 with nothing held and assert that no "missilePlayer" appears. Then it lands the player's shell on the bunker with PlayersShellOnto, waits for the shell to go, and steps once so the HUD can update to "Missiles: 1". Next it turns Player.turret toward the first CPU on the flat only, keeping the y of the direction at zero so pitch has no effect. It fires, checks that the missile exists and that missilesHeld dropped to 0, and allows up to 20 seconds for the flight. The checks after that pin down the result: the aimed CPU is gone, two CPUs remain, and scoreAndStats["destroyedC"] reads 1. That shows the kill is scored and not just removed.